The menu tests give no coverage today. The test class holds one exploratory test that boots the game, wins two levels, taps into the map, drags, and then only prints the screen, the camera position, events and exceptions. It asserts nothing, so a broken map, target screen or ad flow still passes.

I want real tests for the main menu, the map, the target screen and the fullscreen ad screen. They should check what a player sees and where each tap leads, including ad and installer variations. The test host's scenes for these screens also need to be complete enough to drive.

Right now MenuTests has a single test, Explore. It calls Play.Boot, marks levels 1 and 2 won through the private Won helper, forces StateManager.plays to 1, taps PlayButton and waits for the Map. After that it writes the screen dump, the camera position before and after a long drag, the result of tapping Level_2, the events and the engine exceptions to an ITestOutputHelper. It was useful for looking at behaviour, but it checks nothing. The host scenes it relies on, Map, TargetScreen, FullscreenAdScreen, Settings and NoAds, currently just call Common(), so there is not much real scene to assert against anyway.

I plan to replace Explore with focused facts, one for each behaviour a player would notice. On the main menu: Settings and NoAds open and close, the first Play ever goes to the tutorial for level 1 with winCondition "match2", and later Plays go to the map. Escape goes back from the map and then quits, with "plays" at 2. The NoAds button is hidden once ads are off. On the map I want to cover several things. Lock images, numbers and star states should be right per button. Tapping an open level should reach the TargetScreen with the matching event. Drags should scroll the camera and clamp it to 0 and 55.2 without opening the level under the finger. The marker should walk to the next level and open it, and newly won stars should pop in one by one and then settle into the star display. For the target screen I'll cover the level label, the target value, the objective and moves text, and the icon, including the tile-priority cases, the two- and three-star targets, timed levels and the "puzzle" override. For ads I'll check that the board comes straight up before level six or with ads off, that an ad plays from level six even when it fails, that banners from level five fall back to the house ad when nothing fills, and that the com.valdefen.android installer gets interstitials and no purchase buttons.

The helpers should live here so the other screen tests can reuse them. Won becomes internal. I'll add internal helpers for reaching the map as a returning player and for opening a level's target screen, since power-up purchase tests need to start from the target screen too. Private helpers read a LevelButton's active star state and the target screen's visible icons, and build a synthetic LevelData so objective rules can be checked without the real levels.xml.

Writing these against the scenes will expose gaps that I need to fix alongside. The Map scene has to be built with a MapCamera, twenty level buttons 2.85 apart, the marker, star bursts, back button, music and ads. TargetScreenController probably computes the target string but never assigns it to targetValue, so the TargetValue assertions would fail until it does. Music should start muted when StateManager says music is muted. GoogleAdContainer should record that it is showing a banner once it decides to, which is probably what the house-ad fallback depends on.

There are edge cases to pin exactly. The drag test starts beside level 1 and ends over it, and the map must stay loaded. The first drag should leave the camera at 1.5625. Ten long drags must stop at 55.2, and tapping Level_20 there, which is locked, must not open it. The marker should end at the next button plus (0, 0.8, -9), and its x should be saved in mapMarkerX. lastStarBurstLevel should reset to -10 after the burst starts. timeSinceLastAd should be reset below 2 after a failed ad.

Some tests switch behaviour through POP_ADS_FILL and POP_INSTALLER before the wait that creates AdsManager, so they must use Play.Start rather than Boot. They also assert the manager type, to prove the setting took effect before checking the screens.